When an edited kinematics model is saved back over an existing machine description, some axis changes are lost. If an axis is made unlimited, or its initial value or priority goes back to the default, the old VALUE, MIN, MAX or PRIORITY attributes stay in the XML. Reloading the file then brings back the old limits, value or priority. Geometry files referenced with a "PMPost:" prefix are also written with an inconsistent name when they have no matching path entry yet. Saving must round-trip faithfully.

The method that writes an axis into its XML node only ever sets attributes. VALUE is set under its condition, MIN and MAX only when `IsUnlimited` is false, and PRIORITY only when it differs from `domKinematics.DefaultPriority`. When the node already exists in the loaded document, the opposite case leaves the stale attribute in place. The reader then sees limits on an unlimited axis, an old initial value, or an old priority. The fix is to remove each attribute in its else branch, so the node always matches the axis. HOME already handles its own case by checking whether the node has a HOME attribute, so I leave it alone. That matters for the Z case: setting `InitValue` to 0 must drop VALUE but keep HOME at 200. I could rebuild the node from scratch instead, but that would discard attributes this method does not manage, so targeted removal is less risky.

In the geometry-path method, `CorrectDmtName` runs only inside the branch where a matching path element was found. Any code after that block, probably the path that creates a new entry, gets the backslash-converted name with no correction. Computing the corrected name right after the lookup, before the branch, while keeping the lookup on the raw backslash form, makes both branches consistent. The save round-trip test should set A to AUTO priority, make Y unlimited and Z's init value 0, then check all three after reload. A "PMPost:"-prefixed absolute path should also load its geometry.